When the phone accepts the link but drops it during the OBEX connect, or mid-session, the Bluetooth transfers misbehave. They should report "Error connecting" or "Connection Error Occured", close the client, and not crash on cleanup or on filename collisions.

Today the SessionHolder constructor swallows a failed connect in an empty catch. The session object it created stays set, and the client stays open. Callers check the session, but they only report "Error connecting" when it is null, so a half-made session slips through. The early-return path in the caller also never closes the client, so the socket leaks. In the catch I set session to null and call client.Close(). That gives callers the null they already test for, and the cleanup happens in one place instead of at every early return. closeConnection also calls session.Disconnect(), which probably throws on a link that has already dropped. That would skip Dispose and the client close, so I wrap only the Disconnect call and still dispose the session and close the client afterwards.

Other paths need the same care. The findFolder calls in upload and download have to move into try blocks that report "Connection Error Occured". The retry open of a colliding filename should skip the file with a status message. A failed transfer should continue to the next file. Tests should cover three things. A TCP peer that answers "OK" and then closes must yield "Error connecting". A deleted phone root must give two connection errors and no transfers. And when every prefixed name is taken, the file is skipped with "Error Occured".